ExternalAndroidController has some leftover clutter that makes it harder to read than it should be. Two coroutines loop on a float counter that is incremented but never read, and isNewDay calls ToString() on a value that is already a string. Please tidy this up as part of the general cleanup pass, without changing any behaviour. The scene-wait timing and the saved "AllDay" format must stay exactly as they are.

TestFirstOpen and NTController both use an infinite `for (float i = 0; ; )` loop. Each one adds Time.deltaTime to `i` on every pass, but nothing ever reads `i`. The loop ends only through the break on the SceneName check in TestFirstOpen, and NTController keeps running. So the counter is dead state, and it hints at a timeout that does not exist. I'll turn both into `while (true)` and drop the increments. The yields stay where they are: `yield return 0` at the top of TestFirstOpen's loop and WaitForSeconds(0.2f) at the bottom of NTController's. That way frame pacing and the one-second wait before FirstOpenGame goes false are unchanged. I'm choosing not to give the counter a real use as a timeout, because that would change behaviour, and this pass is cleanup only.

In isNewDay, DateTime.Now.ToLongDateString() already returns a string, so the trailing ToString() does nothing. Removing it in both the Contains check and the SetString call leaves the stored "AllDay" value identical. The same kind of tidying belongs in SelectionManager, TimeManager and ShopUIManager. Testing mostly needs to confirm no regression: TestFirstOpen still clears FirstOpenGame about a second after SceneName becomes active, and isNewDay returns true once per date, then false.